Sending an email with attachments fails when two of the chosen files share a file name but come from different folders. Both files should be attached, with the second one under a numbered name. A few other rough edges around sending and support-case lookup should also stop crashing: a cancel check that reads the wrong worker, an empty folder path when looking for the newest file, and a support-case result that may not exist yet.

The attachment dictionary is keyed by item.fileName, so Add throws as soon as a second upload has the same name, and the whole send aborts. I keep keying by name, because the mail side probably uses the key as the visible attachment name. On a collision I try "name (2).ext", then "name (3).ext" and so on, built with Path.GetFileNameWithoutExtension and Path.GetExtension, until the key is free. A file literally named "a (2).txt" next to two "a.txt" files still works, since the loop checks ContainsKey every time. A test should attach two same-named files from different folders and expect keys "x.ext" and "x (2).ext", each pointing to its own full path.

A new worker is made for every send, but the DoWork body reads bgwSendingEmail.CancellationPending. That field may already refer to a newer worker, so I read the flag from the sender, obj, cast to BackgroundWorker. GetNewestFile builds a DirectoryInfo from path, which throws on an empty string. I return string.Empty first, which matches what the nearby comment says should happen. ressultSupportCase may be null when the lambda runs, so I clear it with ?.Clear(). Where it gets assigned still needs a look.